When a test throws an exception during a remotely driven run, the remote client's run is ended with that exception. The failure should instead reach the client as an error message it can acknowledge. The remaining selected tests should still run and report their results.

Today a test's execution exception is handed to AppDebug.ShowException. Under remote control that ends the client's Run call with the exception, so one bad test, such as one with an invalid compute expression, throws away the rest of the selection. In the window the user just sees an error and the run goes on. I want the remote client to get the same thing. When RemoteAppUtils.IsRemote is set, I'll send the text through UserMsg.Tell as an error, which should reach the client's AteEventSink as a SimpleMessageEvent. The exception is still kept if its base exception is a RemoteException. A failure of the remote interface itself, such as a suppressed question, should still end the client's call rather than be hidden as a message.

The test I plan selects tests 5 and 1 through the remote Ate and answers OK to every simple message. It pins down two things. Exactly one message arrives, and it mentions "invalid compute expression". The run continues, and test 1 is the only extreme result. It disposes the sink at the end.